Form posts made through PHPDataCommMgr corrupt values that contain '&', '=', '%', '+' or non-ASCII text. For example, "a&b=c" arrives at the back end split into extra fields. Every posted field should reach the server with exactly the key and value the client sent.

The body builder loops over the form dictionary and joins each pair as "key=value", with "&" between pairs. Keys and values go in raw. So a value holding '&' or '=' breaks into extra fields on the server. A '+' is probably read back as a space, and a stray '%' can be taken as the start of an escape. Text like "公告 1" also goes out unescaped. The fix is to run both key and value through Uri.EscapeDataString before formatting, in both the first-pair and later-pair branches. That function percent-encodes reserved characters, including '+', and encodes non-ASCII as UTF-8. A null value would make it throw, so I map null to an empty string. The separators and the join stay the same.

The test should post a form with "a&b=c", "50%", "1+1" and "公告 1" to the test server. It should check that the request succeeds and that the fields the server records equal the original dictionary exactly.